When the training panel is built, each button keeps two separate copies of the selected units: one in its training data and another passed to its click handler. The two can disagree about which units the button is for, and every button repeats the copying. Each panel build should take one snapshot of the selection, and every button should act on that one snapshot.

For each entry returned by getCurrentTrains, the panel code builds a TrainingStruct whose trainer is a new List<UnitBase> copied from selectedUnits. The click action is then registered with yet another new copy of selectedUnits as its argument. Both copies come from the same selection at the same moment. Still, they are distinct objects, so whatever the handler does with one list (such as the trainers list it reads to find getOwner() and getEngine()) is not reflected in the other. Nothing ties them together except luck. I want one copy, taken once right after the null check on trainerThings and before the loop, and used as both ts.trainer and the click argument for every button in that panel.

One snapshot per panel, rather than one per button, matches what the user sees: all buttons were drawn for the same selection. The cost is that the list is now shared across buttons. I still need to check that the handler and anything consuming TrainingStruct.trainer only read it and never add or remove units. Otherwise one click would change what the other buttons act on. When trainerThings is null, no snapshot is made, which is fine. A test should change selectedUnits after the panel is built, click a button, and confirm the training uses the original units. It should also check that the struct's trainer and the handler argument are the same list.